Reading a column that was never written for a row goes wrong. The row's pointer slot holds -1 as an "unset" marker, but the reader still seeks to it as if it were a real offset. An unset column should read back as DBNull, and copying such a row forward should not turn that null into stored data.

In the value reader, the column's pointer comes from the row's offset table at `oldOffset + column.Ordinal*8`. That position is then handed straight to `streamStore.Position`, and the value is read from there. A slot that was never filled holds -1, and the code has no check for it. So an unset column makes the reader seek to -1. I'll return `DBNull.Value` as soon as the pointer turns out to be -1, before seeking to it. That is the obvious null for a data-source layer, and callers can probably already handle it.

The code that fills in missing columns has a knock-on problem. For each slot at `offset + column.Ordinal*8` that reads -1, it calls `SetValue(column.ColumnName, GetValue(column.ColumnName))`. Once the reader returns DBNull, that call would write DBNull as a real value. So I'll only call `SetValue` when the value is not `DBNull.Value`, and otherwise leave the slot at -1. A test should check two things: a never-written column reads as DBNull, and after the fill-in pass that column's slot still holds -1.